Many client service methods deserialize the HTTP response body into a local variable and then return that variable on the next line. This adds noise across the examination and dashboard services. The wanted outcome is to return the deserialized result directly, with behaviour unchanged, so the services read more cleanly.

In this service, the result-publish and grade-sheet-issue methods each post a DTO with PostAsJsonAsync and read the body as a string. Each then calls JsonSerializer.Deserialize<Response> with PropertyNameCaseInsensitive set, stores the result in a local named response, and returns it immediately. The local does nothing. It only adds a line and a name, and in sibling services that name even gets swapped with result, which makes the pattern harder to read. I'll return the Deserialize call directly and leave the URL, the options and the await order as they are. I also considered pulling the options into a shared static instance or writing a common helper, but that is a larger refactor that touches how options are built. I'm keeping this purely cosmetic.

The same edit is needed in the template, subject selection, attendance, symbol number, subject, mark processing and dashboard services. Behaviour stays exactly the same, including the nullable result and the lack of any status-code check. Existing tests should pass unchanged. At most, a test could confirm that a camelCase body still binds to Response.